Importing from a source compound database silently gets several things wrong. Quan ions lose their own "use in response" setting and copy the "main" flag instead. Only the first five internal-standard references of each quantitation detail are remapped, although records carry six. When the source database's version check fails, an error is reported but the import carries on and creates action data anyway. The importer also re-runs its cleanup when finalized, even after being disposed. Imported data should match the source faithfully, and a version mismatch should end the import with a failure.

Reading `DatabaseImporter`, I see four separate faults. When building `quanIonData`, "UseInResponse" is assigned `dataRow.Main`, an obvious copy slip. Any ion that is not the main ion but is used in response comes out wrong. The fix is to read `dataRow.UseInResponse`. A test should import a quan ion with Main = 0 and UseInResponse = 1 and check that exactly that combination arrives in QuanIonDetails.

The IS remapping loop runs `i < MAX_MASSES`. `MAX_MASSES` is the target-ion count, which the comment gives as 5, so only IS1ID to IS5ID are swapped for references. IS6ID keeps the raw source ID, and that ID may point at nothing in the target, or at the wrong row. I could introduce a separate IS count, but the loop is the only place that needs it. The six IS fields are exactly one more than the target-ion slots, so I'll make the bound inclusive and correct both the class doc comment and the loop comment to say so. An off-by-one like this deserves a test. It should insert an extra QuantitationDetails row in the target first, so source and target IDs diverge. Then it should check that both IS1ID and IS6ID resolve to Caffeine-d9. IS references between records should also be covered: two details naming each other as IS1ID must still end up pointing at each other after the copy.

In `StartImport`, when `Import()` returns false (the version check), the error is reported and execution falls through to `CreateActionData()` and `ShowData()`. The existing comment even admits the report line is the only effect. That means data from a mismatched schema can still be acted on. I'll return false right after reporting. I'll update the summary comment and drop the comment that described the fall-through. The version-mismatch test should then assert that running the import returns false, not just that the mismatch is reported.

Finally, the finalizer calls `Dispose()`, which clears the ID maps and disposes `actionDataManager`. If Dispose was already called, that work is done twice. A finalizer that touches other managed objects is also questionable in itself. Another importer handles the same problem by calling `GC.SuppressFinalize`. Here, though, `Dispose` only deals with managed state, as far as I can tell, so I'll remove the finalizer entirely rather than keep it and suppress it. Callers that rely on finalization to dispose this importer probably need a look, but explicit disposal should already be the expected pattern.